Several tests capture what the device prints (toasts, opened store addresses, the log viewer) by swapping Console.Out by hand, and each copies the same save, redirect, try/finally and restore block. Tests that check printed output should express that in a single short line.

In the main menu test, the back-press check saves Console.Out, points it at a StringWriter, plays "key Escape" inside a try, and restores the console in finally. Only then does it assert that the captured text contains the "[toast] Press back again to close" message. The Developer reporter test and the Start store-link test repeat the same block with different commands. I am moving that block into a protected helper on the shared test base that takes the same params string commands that Play takes and returns the captured text. The try/finally stays inside the helper, so a command that throws still restores the real console for the tests that follow.

I prefer a method that returns a string over a capture scope or a property. Every call site uses the output once, right after it runs, so "Assert.Contains(expected, Printed(...))" reads naturally. Each test's assertions stay the same: here the toast text must appear, and Engine.QuitRequested must stay false after the first Escape.